DesignSketch and several neighbouring classes in com.renvonix.design.server are full of methods that store their result in a throwaway local, often with a generic or numbered name like sequence1, figureuv1 or result, and then return that local on the next line. This pattern is everywhere: accessors, factory-style getters, delegating callbacks such as onParameterChanging, and even a constant. It makes simple methods look more complicated than they are and hides the real logic in longer ones. Clean these up so each method returns its value directly, with no change in behaviour.

In DesignSketch almost every method ends by putting its value into a local and returning it. Some are plain field reads: getPlane copies plane into planexyz, getSketchID copies sketchID into i, and getOperation, getDefinition and getPlaneProxy do the same. Others re-alias a local that already holds the answer, so sequence becomes sequence1 or sequence2, linexyz becomes linexyz1, and matchData becomes an Array named result. A third group wraps one expression: a constructor call in getNormalProducer and getSketchCentroidProducer, a ternary in getPlaneMember and the figure fallbacks, and a delegation in onParameterChanging and onParameterRemoved. getUnitBasedExtents stores the literal 11.965940000000002D in d before returning it. None of these locals is read again or changes what is returned.

The problem is readability, not correctness. With names like sequence1 and figureuv1, a reader can think two distinct objects are in play, and the longer methods, such as the one ending in matchData after a sort, bury their real steps among no-op assignments. The same pattern shows up in the design class that holds getConfigurations and getAxes, in the sketchXYZ dimension class, and in DesignReferenceGeometry, so I am treating this as one sweep and handling those files alongside this one.

The fix is to return the expression or field directly. I am keeping it mechanical on purpose. I will not rename the remaining locals, turn `figureuv != null ? figureuv : new CompositeFigureUV()` into a null-coalescing operator, or fold locals that are actually used. For example, DesignSketch designsketch = this in getFigure stays, and so do the earlier statements in the methods that end in linexyz and matchData. Folding only a local that is assigned once and returned at once keeps every change obviously equivalent, so anyone can confirm by reading that behaviour is the same. Broader rewrites would mix refactoring with semantic risk.

The edge cases are about evaluation order and types. In getDefineSketchOperation, the cast to IDefineSketchOperation and the call to getDefineSketchOperationForSketch run in the same place as before, inside the same conditions. In getPlanarTarget, the direct return stays inside the try, so a TopologyException from findPlanarTarget is still caught. For comparePoints, reading the map value and calling intValue still happens after the null check and reseed, so moving intValue into the return keeps that order. The folded locals were declared with interface or base types such as IRemoteVectorProducerXYZ, com.renvonix.utils.Restorer and IBlockDefinition. Returning directly relies on the implicit conversion to the method's return type, which is the same conversion the assignment did before. The comments kept above some returns, such as "Callers can rely on a non-null figure", still apply and should stay.

Nothing outside these files should need to change, because no signatures, visibility or virtual modifiers are touched. Subclasses that override these methods are unaffected. I will still look for reflection or tooling that depends on local names, although that would be unusual.

Since behaviour is unchanged, tests should pin down what already holds rather than anything new. The accessors should return the same instances as the fields, for example getPlane returning plane. The figure getters should still return a CompositeFigureUV instead of null when neither the configuration nor the definition supplies a figure. getPlaneMember and getPlanarTarget should still return null when planeProxy is null, and getPlanarTarget should still catch a TopologyException. copyTransform and mirror should still set patternSeedSketch to the seed sketch. The project should compile cleanly, and the existing suite should pass unchanged.